Two board bugs need fixing. First, tapping a group of heart tiles heals the player once per tile, so three hearts heal three times what they should. A group should heal once, by (size + baseHeal) × magnificationHeal. Second, area lookups around a centre tile sometimes miss tiles that are within range, so a radius-3 delete skill clears fewer tiles than its shape covers. Every tile within the given range should be found.

In the tap-clearing loop, the heart branch adds (C + baseHeal) × magnificationHeal to aPlayerInfomation.HP.V. It does this inside the per-tile loop over Around, so the heal repeats for every tile in the group. The per-tile Heal value set on each tile can stay where it is. The HP increment moves out to a single check on caller.iconType after the loop, so it runs once per tap. The heal test with three hearts and OldHP 50 should then expect 53 instead of 59. That pins the single application while every tile still reports Hurt 0.

GetAround walks neighbours recursively with a shrinking range. It returns early as soon as a tile is already in Around. If a tile is first reached by a long, roundabout path with little range left, a later shorter path to it is cut off there, so tiles beyond it are never reached. The fix is to still do the state check, add the tile only if it is not yet present, and always expand its neighbours. This keeps Around free of duplicates while letting a shorter path carry the larger remaining range. The recursion still ends because the range falls at each level (probably; the decrement is worth confirming). The cost is repeated visits, which is fine at these radii. I will update the summary comment to say that revisits expand again.

A test should fire a dotFlat Delete with range 3 on a settled board and expect 19 cleaning tiles, which is 1 + 6 + 12 on a hex grid, next to the existing range-2 case.